The rock–paper–scissors room pays out a 5-coin reward, but it only bumps the in-memory balance. The saved coin total under "brojKoina" is never updated, so the reward can be lost once the game reloads that total. The reward should also be saved.

Right now UgasiNovcic in PapirKamenMakazeSoba ignores its time argument. It shows the coin for 0.7 s with sound 24, spawns a star effect, hides it, moves child 0 out to x = 100 and then adds 5 to CoinsKontroler.brojKoina. Nothing is written to PlayerPrefs. If other screens or a later session read the balance from the "brojKoina" pref, this reward probably vanishes. I haven't checked where CoinsKontroler loads its static value from, so I should confirm that.

The smallest fix is to read the stored "brojKoina" int and write it back plus 5, right next to the static increment, so both totals move together. I don't want to overwrite the pref with the static value, because that would assume the two are already in sync. The doc comment needs to mention the saved total. A test should run the coroutine past 0.7 s with a known stored value and assert that both the pref and the static balance rose by exactly 5.